The "has a stop been requested" check on a video download is spelled out as a three-way comparison of the download state in several places, across the download model and the code that stops downloads. These copies can drift apart. The check should live in one place, and every caller should use it.

Today the same test is repeated in four places. It checks whether State is Stopping, Stopped or StoppedAuto. In the Mk2 VDT and VDF completion paths it decides whether a short transfer counts as a pass or a fail. In two loops over videoDownloads it decides whether to call StopDownload and whether to auto-stop. The lists are written in different orders, and if someone adds a new stop state, each copy has to be found and fixed by hand. I'll add an internal IsStoppingOrStopped property on VideoDownloadModelBase next to State and replace all four copies with it.

A property on the base class fits better than a static helper taking a DownloadState, because every caller already holds the download object. Behaviour must not change. The completion paths still fail when the transfer did not succeed or when no stop was requested. A test should pin each of the three stop states to true and an active state to false, and check that a short transfer during Stopping still avoids the FAIL cleanup.